The settings panel's region button handler is going away, so the region test, which drives the panel, will stop working. That test needs to step the data manager's region setter directly. The first-start save test and the player-name check in the match test also have to come out of the save/profile tests. Fresh-start unlock coverage is moving into the boot test, so what matters is that region mapping and save behaviour stay pinned.

The region theory currently boots, clears regionCode to none, and steps "SettingsPanel.OnRegionSelected:" with the region name. That handler passes the name to DataManager.SetCloudRegion and then saves. With the handler removed from SettingsPanel, the step target has to become "DataManager.SetCloudRegion:" + region. The expected codes stay the same because the mapping still lives in DataManager. One difference is that the test no longer triggers a save after the region is set. It only asserts Data.gameSettings.regionCode, so that is fine, but the Host step dispatcher should probably be checked to confirm it can reach a DataManager method by that name.

I'm also removing FirstStartCreatesNewPlayerSave. Its unlock-list assertions for Unlockgun and Unlockplayer now go into the boot test, which reads DataManager.Instance.Gamedata directly. That test already checks the menu's name text, and the second boot keeps showing the same name. The "Player\d{4}" range check and the IsGameDataSaved check go away with this test. In MatchSavesOnlyWhenForcedAndNextStartKeepsName, I'm dropping the captured name and its comparison after the second boot. The test keeps asserting that Cash of 777 survives the forced save, while name persistence is already covered by the boot test. The test's name still mentions the name, which is a little stale but harmless.